In the app state service, the storage key field and the local variables that hold serialized state use "token" names, as though they held an auth token. This misleads anyone reading the persistence code. Rename them to describe app state. The stored key string and saved data must stay exactly as they are, so existing users keep their saved state.

Today `AppStateService` keeps its SecureStorage key in a field named `_storagetoken`. `SaveAsync` and `LoadAsync` both put the serialized JSON in a local called `tokenContent`. Nothing here is a token: the value is the JSON form of `AppStateContent`, and the field is just the lookup key. The odd lowercase "token" also breaks the usual camel-case field naming. I'll rename the field to `_storageKey` and the locals to `stateJson`. I'll also drop the needless `$` interpolation prefix on the key literal, since it has no placeholders.

The one thing that must not change is the key value "image_to_text_state". The doc comment already warns that changing it loses saved state, so the literal stays character for character the same. Behavior stays as it is: save still writes only when `AppState` is non-null. Load still leaves state alone when nothing is stored, and falls back to a fresh `AppStateContent` when stored JSON deserializes to null. Both the field and the locals are private, so nothing outside this class should need edits. A quick search for `_storagetoken` elsewhere is still worth doing. A useful test saves state, loads it back, and checks the round trip under the same key.